The ship blueprint grid draws wrong. Its pooled grid lines join consecutive points into one connected path, so separate grid segments get unwanted strokes between them. The grid should show only its own independent segments, whether a line is prefilled or grown at runtime.

Right now every grid line is a VectorLine built with LineType.Continuous. That happens both in the 100 lines prefilled into gridLinePool and in the extra line created when currentGridLineIdx reaches the pool's Count. A continuous line treats its point list as one polyline. If the grid code puts the endpoints of several separate segments into one line, each segment's end is probably joined to the next one's start, and that draws the stray connectors. LineType.Discrete reads the points in pairs, so each pair becomes its own segment. That fits how a grid is built. I could give every segment its own VectorLine, but that would grow the pool a lot and waste the reuse it exists for.

Both creation sites have to change together. Otherwise a runtime-grown line would still connect its points while the prefilled ones do not. Whatever fills these lines must now always supply points in pairs. An odd point count would leave a dangling point, so that code needs a look. A test should check that a line with several segments draws no connectors between them. It should also cover a line created after the pool runs out, not only a prefilled one.